The launcher's cache-clearing helpers go by three different names (CyratiaClearCache, InfernumClearCache, InfernumUpdate), and all of them do the same thing: delete the Patch folder. Callers should use one plainly named routine so the code no longer suggests three different behaviors that do not exist.

Right now the entry point calls InfernumClearCache when the process name isn't "bflauncher", and InfernumUpdate on a normal start. Elsewhere the updater calls CyratiaClearCache in two places before UpdateRestart. InfernumClearCache and InfernumUpdate both just forward to CyratiaClearCache, which tries to delete dir\Patch and ignores any failure. So the only real work happens in one method, and the other two names are wrappers that add nothing.

I'll rename CyratiaClearCache to ClearCache, drop the two wrappers, and point every caller at ClearCache. I'm not keeping the wrappers as aliases: they only forward, and any leftover caller will fail to compile, which is how I'll find it. InfernumUpdate's doc comment says it clears last run's temp files at each start. That stays true with the direct call, so behavior is unchanged. After the rename I still need to search the project for other uses of the old names. A test should check that ClearCache removes the Patch folder and does not throw when the folder is missing or locked.